FindLoops flags the wrong key when it detects a parent-child cycle. It reports the item the walk started from, which may only lead into the loop, when it should report the item that closes the loop. Hierarchy consumers need to know which row actually causes the cycle.

FindLoops walks each item's parent chain. It stops when it hits a missing parent, a key already processed, or a key already seen on this walk. When the parent key is already in the current chain, it adds t.Key, which is the item the walk began from. That item may sit outside the loop and only point into it through a tail. So the set marks harmless rows and can miss the row actually in the cycle. The item that closes the loop is parent, the node whose ParentKey is already in the chain, so that key should be recorded instead. I'm keeping the break and the early stop on processed keys as they are.

The summary comment also describes "the starting item". It needs to say the closing item instead. The other FindLoops copies carry the same mistake under different names (item/it, item/current). They need the same fix so all the copies stay consistent.

A test should build a chain A→B→C→B and assert that the flagged key is C, not A. It should also cover a self-parented item, where the starting item and the closing item are the same, and a pure cycle that is walked once.